The contract tests carry their own copies of helpers that other test classes already have: a guard that runs a job in the program's domain, turns any fault into text and closes leftover windows; a helper that resolves a view, configures it and shows it in a window; and a hand-written main-window handler. Each copy has to be kept in step with the others. The contract tests should use the shared versions instead. What every test checks must not change, and a fault inside the main window should still fail the test with readable text.

Today this test class defines three things of its own. Guarded runs a job, rethrows any exception as an InvalidOperationException carrying its full text, because xunit's and Unity's exceptions do not cross domains, and then disposes every open form. Open<T> takes the implementing type as an assembly-qualified string, resolves it through the Unity container with Type.GetType(…, true), configures it through IConfigurable<IViewConfiguration> with a private Configuration class, and docks it in a 1200 by 800 Form. The test for two contracts shown one after the other also subscribes to shell.MainWindowShown by hand. It wraps its work in try/catch/finally, writes the exception text into the `shown` string and calls shell.ExitApplication in its finally block, and the test then calls shell.ShowMainWindow.

PersonJobTests already exposes Guarded and Open<T>, and the contact search tests call PersonJobTests.Open<frmPersSuche> with only a property bag. So this class holds a second copy of the same guard and view opener, plus a private configuration type that exists only to serve that copy. The cause is simply that the helpers were written both here and elsewhere. The fix is to delete the local ones and call the shared ones, rather than pulling out yet another common base.

The shared Open<T> takes no type name, so the registration string goes away. That works only if resolving by T gives the same view the name-based lookup gave. ContractDetailsView, frmVertragsSuche and ContractTrackingView are concrete classes, so resolving them by their own type should give the same instance type. Still, I should check how PersonJobTests.Open resolves and configures views. In particular, the "contract" entry in the property bag must still reach ContractDetailsView through IConfigurable. The tests that opened a view without values now pass an empty dictionary, which matches what the old default did.

For the main window I want to use WithMainWindow(shell, window => …). The start tests now reach it through a static import of ProgramWindow, and this class probably gets it, along with Find and Field, the same way. That needs a look. The lambda receives the window directly, so the cast of shell.MainWindow to Form goes away. The edge case I care about is a fault inside the handler. Before, the exception text became the value of `shown`, so Assert.Equal failed and printed it. Now I depend on WithMainWindow catching the fault, still exiting the application so the message loop ends, and rethrowing it. I need to confirm that it does this. Otherwise a failure could hang the run or be lost. If it rethrows, the failure message is the exception itself rather than a mismatched string, which is clearer.

The other changes that go with this are already in progress. The contact search tests swap their private Answer<T> for WhenShown and reach private members through Field. The start tests use WithMainWindow and Find with a predicate. After this I should check that no using directive in this file is left unused, such as System.Linq or Unity imports that only the removed helpers needed. Those still need a look before I tidy them.

No new test is needed. The existing contract tests are the check. Creating and saving a contract in the editor, seeing 813001 and 813002 each in its own view, the contract search, tracking, mail merge, template dates and postponed dates must all pass as before, with windows still closed after each job. Making one of them fail on purpose once would show that the fault text still comes back across the domain.